The client pages that load paginated lists each give the fetched result a different, unclear local name, such as httpResponse_1, lst, pa, pagination_tmp or desrPaginationResult. They should share one plain, descriptive name so the loaders read alike and are easier to maintain.

In ProcessActor's GetDataList, the result of ProcessActorService.GetPaginatedAsync goes into a local called httpResponse_1. It is created with new() and then immediately overwritten. Its Data is copied into DataItems and its TotalPages into processActorTotalPages, and then StateHasChanged runs. The trailing "_1" says nothing about what the variable holds. The City, PortalLanding, notification and FreeComment loaders, plus the FreeComment Confirmation local, have the same kind of noise. I'm renaming each result local to response across all of them.

This is purely a rename, so behaviour must not shift. I'm keeping the redundant new() initialiser rather than folding it into the await. I'm also not changing the way this loader dereferences the result directly. Unlike the City, PortalLanding, notification and admin FreeComment loaders, it has no null check. That difference probably deserves its own look. A test for this pass only needs to confirm that DataItems and processActorTotalPages still reflect the service result.